When a door is added to an access level group through the AXIS access level group items service, it does not appear among the group's doors. Deleting the group's doors also sends the driver a remove command whose DoorReferences are not the door keys. The items a group gains should be listed by GetItems, and deleting them should tell the driver exactly which doors to drop. Without this, AXIS groups look empty after edits, and hardware can keep access it should have lost.

The door relations in AxisLevelsDoors carry a LevelKey. The add path looks up existing relations by link.UniqueKey and writes new relations with LevelKey set to link.UniqueKey. The per-door lookup further down in the file filters on link.UniqueKey too. GetItems and Delete join relations on the AxisLevel's UniqueKey instead, so rows written by AddItems are never found by them. In the delete loop, downloads.Add(item.UniqueKey) sends the relation's own key to the driver. The RemoveAccessLevel message therefore names relation keys as DoorReferences, not doors.

I am making the AxisLevel's UniqueKey the one key for relations everywhere. Reading and deleting already use it, and it is the natural owner of level–door rows. Every place that reads or writes relations here switches from link.UniqueKey to level.UniqueKey. Moving GetItems and Delete over to the link key would also be consistent, but it would touch more code and tie relations to the link instead of the level they belong to. Rows already written under link keys will no longer match. Whether they need a cleanup still needs a look.

For the remove message I add item.DoorKey instead of item.UniqueKey. DoorKey is nullable, so I only add it when HasValue is true rather than forcing the value. A test should add a door to a fresh group through the service and check that GetItems returns exactly that door. It should then call Delete and wait for a Command.RemoveAccessLevel message whose first DoorReferences entry is that door's key.